Opening a Luna database at a path with no file behind it silently creates a new empty database, even when the caller does not allow creation. When creation is not allowed, a missing file should fail clearly, so callers don't end up working against a fresh empty database.

Right now the open method validates its arguments: it rejects a read-only open with canCreate set, and it rejects a null or empty fileName. After that, if File.Exists(fileName) is false, it always returns a new database from LunaDatabaseFactory.Factory.Create(fileName). The comment even says the mode is ignored in that case. So canCreate only takes part in the argument check and never actually governs whether a file gets made. A read-only open, which must have canCreate false, still creates a file when the path is missing.

I'll add one guard before the existing existence check. When canCreate is false and the file does not exist, throw FileNotFoundException and pass the fileName along. That is more direct than returning null, and it matches what the .NET file APIs do. The create branch stays as it is for the canCreate-true case, and I'll update the comment so it describes the new rule. Tests should cover three cases: a missing file with canCreate false throws and leaves no file behind, a missing file with canCreate true still creates one, and an existing file opens as before. Callers that relied on the implicit creation probably need a look.